On the node 04 sensor 1 configuration screen, the inline text boxes for average count and ADC permit are disposed after an edit or when the screen is cleaned up. The fields still point at the disposed controls, so the "is an editor open?" null checks give wrong answers. The fields should stop pointing at a control once it is gone, so later edits and cleanup behave correctly.

The cleanup path checks textBoxConNode04Sensor1AverageCount and textBoxConNode04Sensor1ADCPermit against null and disposes them if set. The commit handlers that store the typed value into PDAT_M1Parameter.Remote[4].Sensor1 also dispose the box before rebuilding the label. Neither path clears the field. So after one edit, the field still holds a disposed TextBox. The next cleanup pass sees a non-null reference and calls Dispose again. Any other code that treats "non-null" as "editor is open" is also misled. Touching a disposed control can probably throw or act oddly.

My fix is to set each field to null right after every Dispose call. That keeps the existing null checks meaningful, and I don't need a separate tracking flag or a check of IsDisposed at each use site. I should probably look at where these boxes are created and at the other nodes' and sensors' editors, since the same pattern likely repeats. A test should open an editor, commit a value, and then run cleanup. It should check that no second dispose happens and that the field is null, and that reopening the editor creates a fresh box.